After a scene reload, a remote settings update is handled by the new Magija and also by the Magija from the earlier scene, whose subscription is still live. Each reload adds another stale handler. Only the currently loaded scene's Magija should react to an update.

Right now Magija subscribes HandleRemoteUpdate to RemoteSettings.Updated during setup, just before RemoteSettings.ForceUpdate, and nothing ever unsubscribes it. The comment above that call already says so. RemoteSettings.Updated is a static event, so it holds a reference to every Magija that ever subscribed. When StartOver reloads the scene, the old object is destroyed but its delegate stays on the event. The next update then runs the handler once per scene ever loaded, and the stale instances act on destroyed state. The fix is to unsubscribe in OnDestroy, which mirrors the subscription and runs whenever the scene is torn down. It matters that the static ad counter survives reloads, because that is the state the stale handlers probably double-apply.

Guarding inside HandleRemoteUpdate against a destroyed this would only hide the leak, so I'm not doing that. I'll drop the old comment, since it will no longer be true. The settings test should run a reload followed by "wait 0" and assert that exactly one "AdOn: " line comes out, so that only one handler fires.